Several comments in the COS array code, and in code that relies on it, name the wrong members. They say JoinCommand, RemoveReference and ShowContext where they mean IsModified, SetModifiedRecursively and DeepClone. Readers are sent to unrelated methods when they try to understand modification tracking and cloning. The comments should name the members that actually do the work.

In PdfCosArray, the class summary says the modified flag is reported by JoinCommand, together with nested arrays and dictionaries. The property with the setter that writes isModified is IsModified, so the summary should say that. The note on that setter tells readers to use RemoveReference to reset a whole tree. The method meant for that is SetModifiedRecursively. In the deep-copy loop, the comment says each child is cloned through ShowContext, but the loop calls items[i].DeepClone(). These are documentation errors only. The names are real identifiers that simply point at the wrong thing, which is why they are so misleading.

The fix is to correct each reference in place, with no change to behaviour. The same wrong names appear in the name-tree limits comment and the AcroForm fields walk, so those comments need the same correction. Other comments probably carry the same mistakes, so a search of the project for each wrong name is worth doing. Nothing executable changes, so no test is needed beyond confirming that the build still succeeds.